After a finished game, the title screen should show the doll witch (airuddy_1) with the BGM_DollRoom tune until she has returned. Right now she never shows up there and her tune is not chosen, so the title ignores how far the player has got.

TitleManager reads the friend list from PlayerPrefs under the key "firend" in two places. One is the branch that swaps iruddy_0 for an airuddy_1 instance when no big hat is worn. The other is the branch that makes BGM_DollRoom the starting track. The friend list is probably stored under "friend" elsewhere; the new test sets it under that key. If so, the lookup of "firend" always returns an empty string. Then the Contains("airuddy_1") check fails, and the airuddyReturn exclusion passes for the wrong reason.

The fix is to use "friend" in all three lookups so they agree with the writer. I'm not adding a fallback for the misspelled key, since nothing should be writing it. That still needs a check across the project. A theory test should cover two cases. With "airuddy_1" alone, the seated player object is named airuddy_1(Clone) and the tune is BGM_DollRoom. With "airuddy_1,airuddyReturn", the player stays iruddy_0 and the tune is BGM_AiruddyHouse.